The queue processor groups files by their first five characters and runs each group in its own worker, one file after another. Today a queued file whose name is shorter than five characters is not handled. A file can also be picked up by the worker of another prefix just because that prefix appears somewhere later in its name. Every file should run exactly once, in the worker for its own leading prefix.

The dispatch loop takes the prefix with `fi.Name.Substring(0, 5)`. That throws for any name under five characters, such as a bare "ab". The worker then lists its files with `"*" + pre + "*"`, which matches the prefix anywhere in the name. So "aaaaa2bbbbb.txt" is found by both the "aaaaa" worker and the "bbbbb" worker. It can then run twice, or in parallel with its own group, which breaks the one-after-another promise. My fix is to clamp the substring length with `Math.Min(5, fi.Name.Length)` and to anchor the pattern at the start as `pre + "*"`. A prefix shorter than five characters can only come from a name that short, so for that case the prefix is the whole name. I use it as the exact pattern so it doesn't also grab longer names that merely start with those letters.

The existing test should pin both problems down. I'll rename one of the same-prefix files so it also contains "bbbbb" after the prefix, and add a third one. The marks file must then hold exactly three start/end pairs with no interleaving, which shows each file ran once and in sequence. I'll also queue a file named "ab" and assert that its output file exists. Finally, the archive must list all five names and the queue must end up empty.